Some names in the task-location controller make the code hard to follow. The stored next-quest time is parsed into a variable called `i`. The quest-selection loop uses a flag called `large` and a pool called `rretemp`, and neither name says what it holds. The task-award call also carries an explicit cast on the player's position that adds noise. I want these parts to read clearly: the names should say what the values are, and the needless cast should go. Behaviour must not change. Saved times, award payouts and which task gets picked should all work exactly as they do now.

The code works, but three places read poorly. When the controller loads the stored next-quest time, it calls Int64.TryParse on the PlayerPrefs string into `i` and passes that to DateTime.FromBinary. If parsing fails, a fresh delay is used instead. In GetNextTaskQuestData, a `while (large)` loop adds IN_PROGRESS stages at the current `indexInAchievement` to `rretemp`. Once that pool holds more than one stage, it picks one with Utility.Random and sets `large` to false. According to the comment, the result is null when indices 0–2 together give fewer than two. In the award loop, each entry calls OnGetByRoll with `(Vector2)` cast onto the player transform's position.

I plan a rename only. `i` becomes `storedBinary`, because it is the stored binary form of a DateTime. `large` becomes `searching`, because the loop runs while it is true and stops when a candidate is chosen. `rretemp` becomes `candidates`, because it is the pool of selectable stages. I'm not restructuring the loop, for example into a LINQ query. That would risk changing the stopping rule and the null result, and this task is meant to leave behaviour untouched.

The loop's else branch also uses these names, probably to advance the index and to clear the flag once the search gives up. Every use there must be renamed too, or it won't compile. Before I drop the `(Vector2)` cast, I need to check OnGetByRoll's signature and look for overloads. If the parameter is a Vector2, the implicit Vector3-to-Vector2 conversion gives the same value. If there is an overload that takes a Vector3, removing the cast would change which overload is called. In that case I keep the cast.

Tests should lock in current behaviour rather than any new behaviour. An unparsable PlayerPrefs value should still fall back to a fresh delay, and a valid binary should still round-trip through FromBinary. Selection should pick only from IN_PROGRESS stages, should not pick while fewer than two are pooled, and should yield null when indices 0–2 together give fewer than two. Award payout should still go to the player's position.